The jump speed settings in the standard action state share one constructor-based axis type, so the horizontal and vertical standard/addition values are fixed only at construction. I want each axis's values declared directly alongside it as readonly fields, matching the surrounding parameter style, with values unchanged.

Right now Speed holds two instances of a nested Axis class, built as Axis(60f, 120f) for x and Axis(120f, 120f) for y, with the constructor copying its arguments into readonly standard and addition fields. Next to it, time_Max is a readonly field with its literal inline. The reason for the change is consistency and readability: the numbers should sit next to the field names instead of being positional constructor arguments, where it is easy to mix up which one is standard and which is addition.

I'm giving each axis its own small class with initialized readonly fields, instead of keeping a shared type with named arguments. The values stay the same: x is standard 60f and addition 120f, y is standard 120f and addition 120f. Callers reach speed.x.standard and the other fields by the same names, so code that reads these should probably compile unchanged. Anything that names the Axis type directly would break, and I still need to search for that. A check should confirm the four values come out as before.